Several popups and scenes give their loaded prefabs and temporary objects misleading names. The unlock popup, for example, calls its player-cell prefab "bullet". We want these locals named for what they hold, so the instantiation code reads clearly and is easier to maintain. Behaviour must not change.

In PopupUnlockPlayer, for each player whose map_unlock equals currentMapUnlock minus 1, the code loads "Prefabs/ResultScene/CellPlayerUnlock" into a local named bullet. It then instantiates that into a cell parented under gridView. The name bullet has nothing to do with a player cell. Probably it was copied from other code, and the same name turns up in PopupLvlUp and Popup_Cast. Elsewhere there are market, obj, prefabs, tmp and boss. In WheelScene a field named i sits next to a loop counter named i. I'll rename the loaded asset to prefab everywhere, since that is what it is, and give the instances and other locals names that describe them.

It is a pure rename. The load path, the Instantiate and cast, SetParent(gridView, false) and the CellItem lookup all stay as they are. The one change in the sibling files that is not a rename is dropping a (long) cast in Popup_Cast, and it still needs a check that the type of money fits FormatCurrency. There is no new logic to test. A compile plus a look at the unlock popup, which should still list the same cells, is enough.